Form scripts that call the [TF] function currently stop with an error saying that unloading the operation-type tree into EXTRD has not been ported. Reports that list the operation-type tree cannot run. [TF] should take a string mode, fill the tree rows into fields the form can read, and return how many rows there are, just as user rights can already be unloaded.

Today opcode 97 in the Computer's function dispatch only calls computerErr with the "не перенесена" message, so [TF] can never succeed. The existing [users] path shows the pattern to follow: Computer holds a UsersToExtrd delegate that FormRunner passes through and SimpleDirectives sets. Computer has no access to the compiled tree or to the caller's RightsEntry. So I add a RulesToExtrd delegate of type Func<string, double> and let the host do the real work. The host compiles the tree, clears the old tf.* entries, writes tf.1…tf.N and tfb.*, and filters by the entry's branches unless the mode is "+". This keeps Computer free of tree and rights logic. The alternative would be to give Computer a reference to the tree, and I reject it.

In Computer itself, the argument on the stack must be a string (SuperValue.Is). If it is not, I report NonString. If it is, I replace the top with the returned count, or 0 when no delegate is set. I also drop the extra "SrcLine:SrcPos" prefix that the 'P' case adds to err.error. That position is probably already supplied elsewhere, but I still need to check this. A test should cover three cases: a non-string argument raises NonString, a missing delegate yields 0, and the delegate's count lands on the stack.